The Main scene in the test harness lacks the top banner strip. It does not include the eight banner slots or the controller that drives them. As a result, season-end tests cannot check the "your new league is made" notice, which counts down to the new season's first round. The Main scene needs to carry that banner strip, with the league-made banner able to show and update its countdown text. That would let a test assert what a player sees when a season ends.

The scene table for "Main" currently lists the main menu controllers, the top UI under goMain, the menu button and the event UI. Nothing sits under Main/banner. A season test wants to find Schedule_UI_Controller, look up its child "bannerList_6", wait for it to become active, and then read its UILabel. The test needs the banner hierarchy: a banner object holding that controller, plus children named bannerList_0 through bannerList_7. The count of eight follows BannerNoticeManager.E_TYPE, and index 6 is the league-made notice. That slot needs the Schedule_UI_Notice_LeagueMade component so it counts down. The other seven can be plain Transforms. They only need to exist so the controller can toggle them by index.

I'll build the entries with Enumerable.Range(0, 8) and concatenate them, rather than writing out eight strings, so the E_TYPE correspondence stays in one readable expression. The children must be declared before their parent's controller. The controller probably resolves its bannerList children when it wakes, so adding it first would leave it holding nulls. I'll append the controller entry after the range and call ToArray, matching the neighbouring entries. Whether the label child that the league-made notice writes to gets created automatically still needs a look. A test should confirm that bannerList_6 becomes active once the league is making, and that its text matches the first-round countdown.